In the autosuggest word-splitting loop, the flag that lets the first word of each segment part bypass the minimum word size check is called `lastWord`, which says the opposite of what it does. Rename it so the code reads correctly; behaviour must not change.

Each part of a segment is run through `wordRe`, and every match is checked. A match is kept if the flag is still true or if its length is at least `minWordSize`. A kept match adds the rest of the part, starting at that match, to `foundWords`, and then clears the flag. The inline comment says this is meant to ignore short words except the first one of each part. The flag starts as true for every part and goes false after the first kept word, so it marks the first word. Calling it `lastWord` misleads anyone reading the condition.

I'm renaming it to `firstWord`, which matches the comment. I'm leaving the condition, the reset per part and the logging exactly as they are. This is one of several clarity renames in other files, so it needs no other code changes. A test could check that a part starting with a short word still yields that word's suffix, while later short words are skipped. Since nothing changes at runtime, that test should pass both before and after the rename.